The cache implementation is hard to read because many local variables and parameters have short or meaningless names. Examples are p, v, wv, so, ex, wr2 and oldValue2 in the cache class. The expiry tracker has tnowwait, Minutes and p. The background encryption method is misspelled BackGroundEncryp, and that misspelling also shows up in the log text. I want these names to say what they hold, such as a key, a prefix or a size. I also want the spelling corrected. Behaviour must not change, so that reviewers can follow locking and removal logic without guessing.

Right now the cache class works, but its names hide intent. GetData takes p and forwards it to the indexer. RemoveAllThatStartWith also takes p, and it reuses ex as the name for two different things: the loop variable over the exclusion strings, and later the loop variable over the collected keys. When two loops share one opaque name, it is easy to misread which collection is being tested. GetAllKeys builds a list called so. The two ReadEncFile call sites pass out parameters named v and wv, which receive a size. In the DataSet branch, the previous listener entry is held in oldValue2 and wr2. The numeral suffixes suggest an earlier branch uses oldValue, but these are separate scopes, so the suffix carries no meaning.

The fix I want is pure renaming. Nothing else should change. p becomes key in GetData and prefix in RemoveAllThatStartWith. The first ex becomes excludedKey and the second becomes key. so becomes keys. v and wv become size. wr2 and oldValue2 become oldReference and oldValue. In the other file, tnowwait becomes sinceNowWasSet, the TimeSpan Minutes becomes sinceBaseDate, Release's p becomes obj, and BackGroundEncryp becomes BackgroundEncrypt. I am choosing renames over restructuring on purpose. A reviewer can confirm equivalence at a glance, and mixing in logic changes would hide behavioural differences.

I need to watch for collisions. Naming the out variable size is only fine if nothing else in those scopes already uses size. The DataSet branch is worth a second look: renaming to oldValue is only legal if no enclosing scope declares an oldValue local that would conflict. The TimeSpan Minutes is notable because a lowercase minutes parameter sits right beside it. Today the two differ only in case, and sinceBaseDate removes that confusion.

The parameter renames on public methods change the named-argument surface. Any caller that writes GetData(p: ...) or RemoveAllThatStartWith(p: ...) would stop compiling. That probably never happens, but I should search for it. Release is public static, so the same check applies there. BackgroundEncrypt is static and, as far as I can tell, only referenced by its ThreadStart. I'll also update the string in the error log so logs match the method name. Anyone grepping logs for the old spelling will need to know.

I'm deliberately not touching the existing comments that describe quirks. One notes that a null key throws at ToString before the null check. Another says the read lock is released before the write lock is taken. Fixing those would be behaviour changes that belong in a separate piece of work. For testing, the existing tests for GetAllKeys, RemoveAllThatStartWith with exclusions, GetData, and the disk fallback path through ReadEncFile should all pass unchanged, along with a build of every project that references these members. One useful check is that removing by prefix still skips excluded keys and still removes only matching ones.